The batch file-details lookup in the Drive synchronizer uses vague local names. `list` holds the copied keys, and `fileArr` is actually a List and not an array, which makes the loop harder to read. Rename them to say what they hold. Behaviour must not change.

The method copies `keys` into a local called `list` so that SplitList can index into it with GetRange. For each chunk it builds a collection of FileId objects carrying `user.Account` and the key, and passes that collection as an array to `filesSyncFeed.MultiFileDetails`. The names work against the reader. `list` says nothing about what it contains. `fileArr` suggests an array even though it is a `List<FileId>` that only becomes an array through `ToArray()` at the call site. I will rename them to `keyList` and `fileIds` and update every use inside the loop.

I considered also dropping the intermediate List and calling `ToArray()` on the Select directly. That changes allocation and shape, though, and I want this to stay a pure rename. The names are locals, so nothing outside the method refers to them. No new test is needed. Existing tests for this lookup should still pass, and a build confirms no reference was missed.